The opponent team panel computes its average power using an accumulator with a meaningless name, `num`, which makes the averaging step hard to read. Give it a descriptive name so the code says what it sums. Displayed values must not change.

In TeamArenaOpponentTeam, after the per-row SetData loop, a local `num` adds up `this.items[index].power` for each opponent. It is then integer-divided by `opponentList.Count`, formatted through Locale.GetFormattedNumber and written to `averagePowerLabel`. The name `num` hides that this is a running total of power. The same kind of opaque local (`flag`, `array`, `num`) appears in other UI code that is getting the same treatment, so I rename it `totalPower` and leave the logic alone.

This is a rename only. Truncating integer division and the divide-by-zero on an empty list are already covered by the comment above, and I don't touch them; changing that behaviour would be a separate decision. Because the label output is meant to stay identical, a test should check that the average label text for a known set of powers matches what the code produces now, for example 1000, 1001 and 1001 giving 1000.